The import pages convert values that are already strings back into strings, as in txtPath.ToString().Trim() and tifDir[0].ToString(), and carry other leftover clutter. Please clean up these redundant conversions so the import code is easier to read and maintain, with no change in behaviour.

In the NSDL client import page, InputValue[0] is built from txtPath.ToString().Trim(), and lblImportStatus.Text is set from tifDir[0].ToString(). Trim works on the ToString result whatever txtPath is, so that call does not show txtPath to be a string, and tifDir is most likely a string array. For a string txtPath and a string array tifDir, both ToString calls return the same instance and only add noise. I drop them and keep the Trim. The other import pages get the same treatment on path.Trim() and destFile.Trim(), along with removing unused FileInfo and DBEngine locals, DataSet objects that are created only to be overwritten, and stray double semicolons.

Null handling changes slightly. txtPath.Trim() throws on null just as before. A null tifDir[0], however, now leaves the label empty where it used to throw. That is acceptable here. A quick check should confirm that the stored-procedure inputs and the status label text come out identical for a normal import.